Some of the generated Dexterity script wrappers in the MekormaMicrDictionary namespace fail at runtime. The file-info call breaks when the script hands back no created or modified time, even though those outputs are already typed as nullable DateTime. The wrappers for functions that return a string (one taking a table name, one taking an index, and one taking a type with an optional message) pass an empty return slot that the bridge probably cannot use. I want missing times to come back as empty nullable values and the string-returning wrappers to return their result instead of failing.

In the file-info wrapper, the out values are copied into the caller's parameters after the invoke. OCreatedTime and OModifiedTime are nullable DateTime, but each is built by casting ocreatedtime or omodifiedtime straight to System.DateTime and wrapping the result. If the script leaves either value unset and the local is null, that unboxing cast throws. The caller never gets the empty value its nullable type was meant to carry. Every other out value in that method is also cast directly, but only the two time fields have a nullable target, so only those need a null-aware path.

For the time fields, I check whether the value, seen as object, is null. If it is, I assign a default System.Nullable<System.DateTime>. Otherwise I keep the existing cast and wrap it. The object cast keeps the comparison a plain reference check and avoids any overloaded equality on the source type. I leave OFileSize, OCreatedDate and OModifiedDate unchanged, because their targets are not nullable and they have no empty value to give back.

The three string-returning Invoke methods each start with returnValue set to (Field<string>)(null). Since Field<string> is a reference type, that is just a null reference, and it is passed to PrimitiveToArgument as arguments[0]. The result is then read back from arguments[0] after the call, as the existing comment says. A null reference probably gives the bridge nothing typed to bind the return slot to. I change the initializer to cast a typed null string to Field<string>. That probably goes through the string-to-Field conversion and produces a real field instance holding a null string, so the slot has a concrete type. I prefer this to building the field another way because it matches how these wrappers already turn primitives into fields, and the comment's idea of a slot that starts empty still holds. I still need to confirm that Field<string> has such a conversion operator and that PrimitiveToArgument accepts the result.

These are the three string-returning wrappers in this file: the one taking ITableName, the one taking IIndex, and the one taking IType with the optional ref OMessage. The change is confined to this file. Any other generated wrappers in the project that use the same null return-slot form probably need the same treatment, and I should search for them.

Tests should check four things. First, a file-info call where the script sets no created or modified time returns OCreatedTime and OModifiedTime with HasValue false and does not throw. Second, when times are present, the same values still come through. Third, each of the three string wrappers returns the script's string and no longer fails on the return slot. Fourth, the optional OMessage in the IType wrapper is still passed through.